The text-command harness that drives the game can only left-click a UI button by its text. Much of the interface reacts to other gestures, such as right-clicking an item, double-clicking an entry, or dragging one element onto another, so those screens cannot be exercised from a script today. I want the console to support right and double clicks on a named element, using `click right TEXT` and `click double TEXT`, and dragging one named element onto another with `drag TEXT onto TEXT`. The help text should list these forms.

Right now the "click" case takes everything after the first six characters of the line, passes it to UiHost.Click as the target text, and prints "(clicked)" or "(no such button)". The button is always implicitly left, there is no double-click, and there is no drag. The default branch prints a help line that lists only "click TEXT".

I keep the same text-based addressing and add an optional modifier word. I take the text from character 5 and trim it. If the line has more than two words and the second is "right" or "double", I treat that word as the kind and strip it from the front of the text. Otherwise the kind is "left". Requiring more than two words means a button whose label really is "right" or "double" can still be clicked plainly. I map the kind onto PointerEventData.InputButton, which needs the UnityEngine.EventSystems import. I pass a separate flag for double. I do not invent a third button value, because a double click is a left click with a click count, not a different button. For drag, I split on " onto " with ordinal matching. If there is no separator, I print "(nothing to drag or drop there)" and do not call UiHost.Drag. Both new cases wait Frames(0.1f), as click already does.

UiHost.Click needs to change to accept the button and the double flag, and it needs a Drag(source, target) that returns whether something was dropped. Those changes still need to be made in that class. A test should pin down that `click right Foo` sends a right click to "Foo", that a bare `click right` clicks a button labelled "right", and that a drag line without " onto " reports failure.